Drag races on the strip end too quickly, and the rev meter does not feel right for them. The strip should be twice as long, and the player car's rev needle behaviour should be tuned to match, so that runs last long enough for gear shifts and nitrous to matter.

Right now FinishZ sits at 700, so the finish object is placed at that distance and a run is over almost before the shifting gameplay starts. I'm doubling it to 1400. When the car is set up, it gets its gear speeds and its max speed from Data.GearSpeed, with RMP_Multiplier at 6 and BrakePower at 12. I'm not touching the gear speeds. Instead I'm lowering RMP_Multiplier to 4, so the needle climbs more slowly over the longer run, and I'm setting MeterUp to 65 on the car itself rather than leaving whatever default it has.

MeterScript currently copies Player.MeterUp into MeterUpSpeed in Start. That copy is being removed, so I still need to check where the meter gets its speed now and make sure the 65 actually reaches it. I also need to confirm that the AI and anything else that measures progress follow finish.transform and don't assume 700. A test should check that the finish sits at z 1400 and that a car with full shifts reaches it.